A checkpoint write whose token cannot name a record (for example "../session") seems to stall the preview store's write queue, so the writes queued after it never finish. The bad write should be set aside and later writes should still land and read back.

Reads already reject a token such as "../session" by throwing InvalidOperationException straight away, and that stays. Writes are probably serialised through a queue, and I suspect the same path check fails inside the queued work. If that fault escapes the queue's loop, or leaves the chain faulted, every later WriteAsync waits forever. That is bad for a preview that checkpoints session state often. One rejected token must not freeze persistence for the rest of the run.

I want the bad write to end harmlessly inside the queue, with nothing stored, rather than throw into the caller. The test awaits it plainly. Then the test queues a good write to "session" and wraps it in WaitAsync with a five-second limit, so a stalled queue fails fast instead of hanging the run. Finally it reads the record back and checks that it is "after". The existing checks for short records and for the synchronous throw on reads stay in place ahead of this.